When the menu scene opens, the popup container is created last, after the menu, home content, inbox, daily challenge and map, and the daily challenge sits beneath the map and level objects. Views that want to show a popup while the scene is being set up may find no container yet, and the daily challenge may appear behind the map. The popup container should exist before everything else, and the daily challenge should come after the map.

The scene builder in RegisterScene("MenuScene") creates children of root in a fixed order. The MenuPopupContainerView named "PopupContainer" comes last, after the HUD buttons. DailyChallengeController comes right after the inbox, before the "ScrollView" map, its "Levels" and the nightmare sprites. Creation order sets sibling order, and probably also the order in which components first run. So anything that reaches for the popup container during setup, such as the daily challenge, likely finds nothing. The daily challenge is also created before the map, so it probably renders beneath it.

My fix is to create the popup container straight after MenuBase, keeping it in the local popups variable, and to move DailyChallenge to just after the nightmare-sprite block. The container's objectsToHide and objectsToDisable still get set at the end, because they need map, buttons and credits, and those objects only exist by then. I could instead defer the lookups in the views, but changing the order is simpler and keeps the scene definition the only place that decides the order. A test should check that PopupContainer is created before Menu and DailyChallenge, that DailyChallenge comes after ScrollView, and that both popup container fields are still filled in. I still need to check whether the layering depends on depth values rather than sibling order.